Rolling the dice repeatedly keeps steering away from categories shown on earlier rolls, so slots stop drawing from the full set. The older per-topic randomizers for topics two and three can also disturb the other slots, and repeated category picks can stall. Each roll should draw every unlocked slot anew, keep locked slots' categories, and never give two slots the same category.

StartMe loads the category dictionary and fills the slots by index, relying on categoriesChosen holding entries from earlier. Nothing resets it at the start of a roll, so it probably still carries the last roll's picks, and those get avoided. FileManager's list has a similar problem: FindCategories keeps adding to a list it never clears, so once every name has been picked a further call can probably loop without end. TopicTwoCategoryRandomize and TopicThreeCategoryRandomize replace categoriesChosen outright with that shared, growing list, which breaks the slot-by-index layout and ties our list to FileManager's.

Clearing categoriesChosen wholesale would be the obvious fix, but a locked slot's category must still be avoided by the others. So at the top of StartMe I set each of the three entries to null when both the category and subcategory text fields are tagged "Unlocked", and to the displayed category text otherwise. The per-topic methods should write only FindCategories(1)[0] into index 1 or 2. FileManager should clear its list at the start of each call. Tests should check that a category shown before can reappear in slot 1 within a number of rolls while all three stay distinct. They should also check that the per-topic route puts a text-file name in slots two and three and leaves slot one alone. Finally, calling FindCategories(1) once per name should finish within a timeout.